In UIStoryManager.AddOutPut, the local that holds the story rows for an output is called `list`. Other code in the method, such as the `waiting` entries, already calls the same thing `rows`. Rename the local to match so the method reads consistently. Behaviour stays the same.

AddOutPut looks up the rows for an output in outPutDic. On a miss it fills them with a FindAll over MissionManager's mUIStoryData.param where need equals output, then caches the result. It returns early if the rows are empty, if they are already queued in `waiting`, or if they are the currently `showing` set while UIStoryPanel is open. Otherwise it queues them with useTween. The local is named `list`, but the tuple field in `waiting` is `rows`. That makes `w.rows == list` read as if it compared two different kinds of thing, when both are just row lists.

I'll rename the local to `rows` everywhere in the method and leave the logic alone. The lambda parameter `w` and the tuple field `w.rows` don't clash with a local named `rows`, so it should compile cleanly. The reference-equality checks against cached lists stay the same. Nothing outside this method has to change. Existing behaviour tests on queuing, deduplication and the open-panel skip should pass as they are.